The device event enum stops at DefaultDeviceChanged (value 10). Notifications about speaker configuration, options, output device, icons, calibration features, patterns, processing mode, endpoints and endpoint selection therefore have no event kind. Consumers need distinct, stable values for these so they can tell them apart and react.

The enum in Talrerio.Platform.Devices.Models has explicitly numbered members up through DefaultDeviceChanged = 10, which is its last member. It has no member for changes to speaker configuration, option configuration, the output device, the playback device icon, calibration features being added or removed, device pattern, audio processing mode, in/out endpoints, or the selected endpoints. So whatever raises these events has no value to tag them with. I will append eleven members with explicit values 11 through 21. I add them at the end rather than inserting them next to related entries, because the numbers are probably persisted or passed across a boundary, and renumbering would break the existing 0–10 meanings.

Some of the new names carry an "Event" suffix and others do not. That is inconsistent, but I keep the names the consumers expect. The other files still need a look: the producers that raise these kinds, and any switch statements over the enum that may need new cases or a default. A test should pin down each new member's numeric value, and also confirm that the existing values, DefaultDeviceChanged = 10 included, stay the same.